The BI notification statistics and function (module) statistics endpoints give unreliable results. The done and timed-out counts are worked out from status constants that are not the notice status values the task table actually stores. The user lookup that fills in each task's department filters on a generic status rather than the user enable status. The per-module breakdown groups on a module-name field that nothing fills, so every task lands in one unnamed group. Both endpoints should report totals, done and overdue counts, and per-department/form and per-module groups that match the stored tasks.

Both actions load a page of notification tasks, look up each task user's department, and then build overall and grouped counts. Three things are compared against integer columns. The user's ENABLE_STATUS is matched against Status.Valid. NOTICE_STATUS is matched against NoticeStatus.Processed for "done" and NoticeStatus.OverTime for "overdue". None of these enums is the one the notice and user records are defined against. The sibling summary controller already switches to FMNoticeStatusEnum for its FINISH_QTY and OVER_FINISH_QTY, so the notice values should come from the FM enums here too. I'll import NORNEZA.BaseData.Domain.Enums and NORNEZA.MS.Domain.Enums so the FM enums resolve.

For the statistics, "done" should mean FMNoticeStatusEnum.已办理 and "overdue" should mean FMNoticeStatusEnum.超过期限. The user filter should use FMEnableStatus.Enable. I'm not going to add a local mapping or reuse the old enums with new numbers, because then there would be two definitions of the same status column. Using the FM enums directly keeps this controller in line with the others. These changes go in every place where the counts appear: the overall doneCount and timeOverCount in both actions, and the Count calls inside each group.

The module grouping is the bigger bug. The task entity declares both MOUDLE_NAME and MODULE_NAME. The summary controller groups and filters on MOUDLE_NAME, so that is probably the column that actually gets filled. GetFunctionStatistics keys on MODULE_NAME, which means every task probably has a null key and ends up in a single group. I'll group on MOUDLE_NAME and delete the duplicate MODULE_NAME property from the entity, so nobody can pick the wrong one again. The misspelling is odd, but it is the name the data and the other code use, so I'll keep it. The output object GroupbyMouldName gets assigned mouldName and totalCount. I expect that class declares those lowercase names, but I still need to check its definition before relying on it.

On edge cases: the comments already say that a null module name forms its own group, and that a null department ID or form code is fine in the department/form key. Those checks compare the key to itself, so they still match when the value is null. In the module group, TotalCount is just m.Count(). The extra name check inside doneCount and timeOverCount always holds, so it changes nothing, and I'll leave it alone. formName comes from FirstOrDefault with a null-conditional, so a form code with no T_PF_FORM row gives a null name rather than an exception. A user who doesn't pass the enable filter simply gets no department filled in.

Elsewhere, the summary controller drops a stray using static NPOI.HSSF.Util.HSSFColor. That line probably brings in names that clash with or hide enum names, so I'll remove it. A BI filter type extending KeywordFilter also shows up with this work. I still need to look at what other code reads MODULE_NAME before I delete the property.

The test should set up a company, a department and a team, plus a user in the team and a user at company level. The tasks should spread across two forms and two modules with a mix of status values, and one form should be registered so it has a name. For GetNotificationStatistics it should check the overall total/done/overdue counts and each department/form/form-name group, including a group whose department name is blank and a form with no name. For GetFunctionStatistics it should check that the groups come out per module, not as one merged null group, with the right counts in each. Because the test stores raw numbers in NOTICE_STATUS, it pins down which values count as done and which as overdue.